"Use Processor" only reads line settings written in the pipe form, such as "x|9600|EVEN|7|1|None". The .psr files that the mill window's Processor tab and millshooter's Set tab save are not in that form, so their serial settings are not picked up. Opening one of those files should apply its baud rate, parity, data bits, stop bits and handshake.

Right now the text from textBox1 goes into wholeline, which is split on '|' into SplittedAtPipe. The fields are then read by position: baud rate, parity, data bits, stop bits and flow control, with field 0 skipped. The Processor-tab .psr files are different. Each line is a key immediately followed by its value: baudrate, parity, stopbits, databits, then "flow control". Their stop bits come before data bits, and the handshake words are None, XonXoff and RTS rather than the Handshake enum names.

The smallest fix is to rewrite wholeline into the pipe order before the split, so nothing downstream has to change. If the text starts with "baudrate", I split it on '\n' and strip each key by its length. Lines 2 and 3 go into data-bits-then-stop-bits order, and RTS becomes RequestToSend and XonXoff becomes XOnXOff. A leading "|" keeps field 0 empty. The keys must be in that fixed order, and a trailing '\r' from Windows line endings would probably stay on the values, so that needs a look.

The test should write a realistic .psr file, one that includes the extra lines after flow control. It should check that textBox1 shows "4800 /ODD /8 /2 /RequestToSend". It should also check that the saved port status has Odd parity, Two stop bits and the RequestToSend handshake.